When comments are created for a merge request review, the code still uses the old comment type values: Normal for line comments and replies, and RevisionTimelineComment for timeline comments. The type enum has been renamed, so these builders should use the current kinds. That way new comments, replies and timeline entries are stored and read back as the right kind.

Three of the places in this comments helper that build new CodeReviewCommentInfo objects pass an old type. The builder that adds a new line comment into the indented list passes CodeReviewCommentType.Normal. The reply builder, which copies RevisionId, ChangesetId and LocationSpec from parentComment and sets a fresh SEID, also passes Normal. CreateTimelineComment passes RevisionTimelineComment. The CodeReviewCommentType enum is probably being reworked alongside this, so that ordinary comments become Comment and timeline entries become StatusChange. If so, these references have to follow or the build breaks.

I am keeping this a straight one-to-one rename and not touching the builders' signatures or logic. Everything else each call passes stays as it is, and so does the indentation step. I still need to check every other use of the old names across the project, including comparisons that filter timeline comments. I also need to check whether the stored numeric values stay the same, so existing reviews keep loading. A test should check that CreateTimelineComment yields StatusChange and that a reply yields Comment.